When a member with a special encoding rule is packed, the rule often does not see the owning object. Rules that decide the encoding by reading sibling members therefore fail or encode wrongly. The rule used for packing should always know the object it belongs to.

Right now `Pack` reads `this.Rule` three times: once for the null check, once to set `Instance` to the owning object, and once to pass it into `this.Attribute.Pack`. The comment says the rule needs the owning object to look at sibling members. But if the `Rule` getter builds or looks up a new attribute object on each call, the `Instance` assignment lands on a copy that is thrown away. That is probably the case, because reflection attribute lookups usually return new instances each time. `Attribute.Pack` then gets a rule whose `Instance` was never set. I will read `Rule` once into a local and use that same object for the check, the assignment and the call.

I could instead cache the rule inside the `Rule` property. That would change behaviour for every other caller, and a shared rule would keep `Instance` from one object into the next. A local variable is the smallest fix. When there is no rule, null is still passed, as before. `Unpack` probably uses `Rule` the same way and needs a look. A test should check that a rule reading `Instance` during `Pack` sees the owning object, and that packing a member without a rule gives the same result as before.